The identity provider setting is uppercased using the device's current culture before being matched to the IdentityProvider enum. On some locales, such as Turkish, the letter "i" uppercases to a dotted capital, the match fails and startup breaks. The parsing should behave the same on every device language.

When the view checks whether EMAIL login needs Chrome, it calls Enum.Parse on DeploymentConstants.IdentityProviderString.ToUpper(). ToUpper uses the current culture. Under Turkish, a lowercase "i" becomes "İ" (U+0130), so a value like "linkedin" turns into a string that matches no enum member. Enum.Parse then throws and the alert check fails. The static identityProviders field in the helpers class has the same ToUpper call, so a fix has to cover both places, or the two would disagree about the provider.

The smallest fix is ToUpperInvariant. It matches how the enum names are written and keeps the existing Enum.Parse call. Using the ignoreCase overload of Enum.Parse would also work, but it is a larger change in behaviour. The other ToUpper calls in the project probably deserve a look as well. A test should run under the tr-TR culture and confirm that "email" and "linkedin" parse to EMAIL and LINKEDIN.